The army template test passes its server check as soon as the saved camp has any one template. It never confirms that the template holds the two trained troops. The restart wait also repeats its own inline condition, unlike other restart checks. The test should confirm that the saved contents are right and wait for the restart in the usual way.

The test trains two troops through a template and then polls `Player.FromStringV01(server.Village(player.id), false)`. It waits until `ArmyTemplates[camp.ID].Count == 1`. That only proves that some template exists for the camp. An empty or partly synced template would pass, and then the test moves on to check gems and restart. After the restart it asserts that `GetSize()` is 2 and the name is "Raiders". A save that is incomplete could therefore show up as a failure after the restart, far from its real cause. I'll poll on `ArmyTemplates[camp.ID][0].GetSize() == 2` instead. Indexing `[0]` could throw before the template arrives, so I need to check whether `Run` treats exceptions as false and retries.

The restart wait checks `Application.loadedLevel == GameManager.EDIT_SCENE` and looks for `BuildingEditBehaviour` objects. I'll replace that inline condition with `WaitForRestartIntoVillage()`, which probably exists in the fixture already. I still need to confirm that its timeout and assertion message match the current inline check.